Pressing Delete or F2 in the folders tree view while no folder is selected crashes the application. With nothing selected, these keys should simply do nothing, the same as when no folder is chosen for the matching menu items.

In TreeView_KeyDown, Delete casts FoldersTreeView.SelectedItem to FoamDictionaryFolder and calls selectedFolder.Parent.Delete(selectedFolder). F2 calls FindSelectedTreeViewItem and then looks for a TextBlock inside the result. When SelectedItem is null, for example when the tree first gets focus, or right after a delete, the Delete branch dereferences a null folder. The F2 branch probably fails the same way, since FindSelectedTreeViewItem has no item to find. The fix is to guard both branches so they only run when SelectedItem is not null.

I'm putting the null check in each key condition rather than returning early for every key. That way any other key handling added to this method later is not skipped. I'm not adding checks inside FindSelectedTreeViewItem or FindVisualChild; that needs a separate look. A selected root folder with a null Parent would still fail on Delete, and that is outside this change. Tests should cover Delete and F2 with nothing selected: no exception and the tree unchanged. With a folder selected, both keys should behave as they do now.